The generator and enumerator classes nested under PLAYERMacro.BossbgmMacro have opaque names, amx and amy. Stack traces, debugger views and serialized state tell nobody which macro they belong to. They should get descriptive names that match how the other macro expanders are being named.

BossbgmMacro expands through ExpandGeneratorImpl, which returns a nested generator. That generator's GetEnumerator creates a nested enumerator which yields the expanded block once. Both nested types are partial and split across files. This file holds the enumerator's MoveNext-side part, and another file holds the constructors and fields. The names amx and amy say nothing. The sibling macros are getting GoGenerator/GoEnumerator, SceneGenerator/SceneEnumerator and ModelGenerator/ModelEnumerator, so I'll use BossbgmGenerator and BossbgmEnumerator for consistency.

Because the classes are partial, every declaration has to be renamed together, in this file and in the companion file, or the compiler will treat them as separate types. The constructors, the qualified instantiation in GetEnumerator and the one in ExpandGeneratorImpl all need the new names. Both classes are marked Serializable, so I should check whether anything persists them by type name. The field names (iws, iwq, ixq and so on) stay as they are. A test should expand a bossbgm macro and confirm it still yields exactly one block, then ends.